The #region labels in the data test classes begin with short codes such as F1–F4, M2 and E1–E5 before the German topic name. The codes mean nothing to a reader of the tests, are unclear in origin and are awkward to keep up. The regions should be named by topic alone (Speichern, Suchindex, Kopfdaten and so on), so the files read cleanly and folding works by subject.

In this test class each #region label starts with a code and then the German topic: "F1 Speichern", "F2 Neue Punkte und Codes", "F3 Schnellspeichern", "F4 Umnummerieren, Sortieren, Umhängen" and "M2 Suchindex". The sibling test class does the same with E1 to E5, for example "E1 Folgeprotokoll" and "E2 Kopfdaten". These are only labels for the reader and the IDE. They do not affect how tests are found or grouped, because xUnit reads the [Fact] methods and ignores regions. What the codes mean is unclear, and their gaps, such as M2 with no M1 in this file, suggest a numbering kept somewhere outside the code.

I am dropping the prefix and keeping the topic text exactly as written, rather than renumbering or replacing the codes with another scheme, since any numbering would bring back the same upkeep. Every #region is paired with its #endregion, and the test method names and bodies stay the same. Other test files probably use the same prefixes and still need a look so the labels stay consistent. No new test is needed. The check is that the project still builds and the same tests still run.